Several buttons on the main ribbon no longer open their windows. The FW (Firmware Manager), PDO, Dictionary and ESC buttons each name the form they should open by its full type name. Since the tool, EtherCAT and monitor forms were moved into new namespaces, and some were renamed, those names point at types that no longer exist. Clicking the buttons does nothing useful. Each of the four buttons should open its matching form again: firmware manager, PDO editor, object dictionary and ESC register reader. These are everyday tools for configuring and diagnosing slaves.

In the main form's designer setup, each advanced ribbon button stores a full type name in its Value property, and all of them share the rbBtnAdv_Click handler. That handler probably turns the string into a type and creates the form, though I still need to look at how it does the lookup. rbBtnFwUpdater holds "QualeRio.Tool.formFirmUp". rbBtnPdoEditor and rbBtnDictionary point into QualeRio.EtherCAT, at formPDO and formDictionary2. rbBtnESC points at QualeRio.EtherCAT.formRegister. The forms now live elsewhere, and other types moved too, which is why files in QualeRio.Tool now need "using QualeRio.EtherCAT". So these strings are stale.

The compiler cannot catch this because the names are plain strings. The namespace move could compile cleanly and still break at click time. The fix is to update the four strings to where the forms actually live now. The firmware form is QualeRio.Main.Tool.formFirmUp and the PDO editor is QualeRio.Tool.formPDO. The dictionary becomes QualeRio.Tool.formDictionary, no longer formDictionary2. The ESC button opens QualeRio.AddMonitor.formReadRegister. I could switch these to typeof(...).FullName or store a Type in Tag so renames break the build. But this is designer-generated code that the designer may rewrite, and every other advanced button uses the same string convention. For now I'll keep the strings and fix the values.

Before settling the names, I need to confirm that each target class exists under exactly that name. Two of them are new targets, formDictionary and formReadRegister, not just a namespace shift. I also need to check that each can be built the way rbBtnAdv_Click builds forms, probably with a parameterless constructor and as dockable content. Whatever the handler does with CheckOnClick state should behave the same for the new types. The other advanced buttons' Value strings deserve the same check, since the same move may have broken more of them.

A test should pin this down. It would walk every ribbon button wired to rbBtnAdv_Click and resolve its Value the same way the handler does. It should assert that the type is found and is a form. That way the next namespace reshuffle fails in the test and not when someone clicks the button.